On the main GPS map window, the arrow keys are meant to pan the image, but they do not: Windows Forms uses them to move the focus between controls first. Separately, in four-direction scroll mode the map pans whenever the pointer simply passes over it, with no button held. Arrow keys should pan, text boxes should keep their own arrow keys, and only a drag should pan.

Turning on KeyPreview in the constructor does not get the arrows to frmGPSMain_KeyDown. Windows Forms runs dialog-key processing before any KeyDown event, and there the arrows move the focus, so the handler never sees them. My fix is to override ProcessDialogKey on the form. When keyData is from Keys.Left to Keys.Down, I raise OnKeyDown and return True, so the existing Select Case does the panning. Any other key goes to the base method. A key with a modifier has a larger value, so Shift or Ctrl with an arrow is left alone. A focused text box probably treats arrows as input keys, so they never reach ProcessDialogKey and it keeps them. With this in place, the KeyPreview line in the constructor can go.

Game1_MouseMove currently exits only when ImageNameClipped is empty. A mouse, unlike a stylus, sends moves with no button down, so with btn4Dir.Pushed the map pans on a plain hover. I will also exit when e.Button is MouseButtons.None. Tests should cover two things: arrow keys pan by the expected offset while Game1 has the focus, and a hover before a tap in four-direction mode leaves the tap data unchanged.